Loading an accessory file that is malformed part way through, or that names no known board, currently gives the user only a cryptic "ACCESSORY SETTINGS REFUSED" reply. The tool should send nothing to the board, keep the board's current settings, and tell the user plainly that the file could not be read.

Right now the accessory load handler calls `slave.toCharArr()` and sends whatever comes back with `sendCommand` as command 211. When the file is bad, the parse ends up empty. Either the header is unknown, as with "XYZ", or a value like "warm" fails conversion. The empty packet still goes out and the board answers with a refusal. I want the handler to stop when the message length is 0: show a "File Error" message box saying "The accessory file could not be read." and return an empty string, so no packet goes out at all. That is better than letting the board judge an empty payload, and it reuses the empty result the parser already gives.

The parser needs fixes too. The `parse.Length` guards are off by one, and `read` breaks on lines with no '['. MCX9 also needs ten relays. In the sensors tab test I cover both a half-valid MCX3 file and an unknown header. Each should return "\n", leave `AccessorySettings[0]` at 3, and record the dialog text in `Dialogs.Shown`, which I clear before each case.